The doc comments on PMU_B03, and on several sibling message classes, describe the wrong segment order. They say SFT and UAC come after EVN and STF. In fact they come right after MSH. Comments on GetSegmentListForVersion also suggest that the lists give the parse order. Please make the comments match the real order so that readers are not misled when they edit the parse or write code.

In PMU_B03 the class summary says the text form is MSH, EVN, STF, then SFT and UAC. The comment in GetER7 says segments go out as MSH, EVN, STF, SFT, UAC, then Z segments. The HL7 layout, and the parse order in the sibling classes, put SFT (v2.5 on) and UAC (v2.6 on) straight after MSH. I'll rewrite the summary and the GetER7 comment to read MSH, SFT, UAC, EVN, STF. I should check that the GetER7 body really appends in that order, because the comment has to describe what the code does.

The GetSegmentListForVersion summary claims the lists match the parse order per version. That claim ties the array order to behaviour it doesn't control. I'll reword it to say each list holds the segment names that version allows, and keep the note about empty arrays for unlisted versions. The same correction goes into B04, B07, B08, the query messages and PGL_PC7. A round-trip test with SFT and UAC placed after MSH would pin down the order.